When a .lnk shortcut is dropped onto a tab under Mono, the dropped path arrives with forward slashes. The shortcut's file name is then taken wrongly, so the copied link and its bookmark label come out broken. Dropped shortcuts should be bookmarked correctly on Mono as well as Windows.

In the drop handler, when the extension is ".lnk", strLinkFileName is the trimmed path cut at InStrRev(strSingleFilePath.Trim, "\"). InStrRev is 1-based and Substring is 0-based, so this keeps what follows the last backslash. Mono delivers dropped paths with "/" separators, so no backslash is found and InStrRev returns 0. Substring(0) then keeps the whole path. That full path goes into the copy under Common.lnkPath after the 18-character timestamp prefix, and PlaceIcon shows the name from it.

I want the smallest fix that leaves the Windows behaviour alone. I only change the string that gets searched: "/" is replaced by "\" before calling InStrRev. Replace keeps the length the same, so the position still indexes the untouched trimmed path. Mixed separators also work, because both count. A test should drop "Editor.lnk" and check two things. The copy's name should match eighteen digits followed by "Editor.lnk", and the label should read "Editor".